The host and storage event handlers in the backend still dispatch actions under names that no longer match the action-type catalogue. That catalogue has been renamed across the backend, and some VM start paths have been folded into the single run-VM action. As it stands, these handlers no longer line up with the commands they are meant to start:

- storage domain not operational
- host not responding
- host up, including failback and the dedicated-VM reboot or resume
- CPU flags changed
- fencing result

Each handler should start the matching current action, with the same parameters and the same threading and ordering as today.

This listener turns resource-manager events into backend actions through `Backend.Instance.RunAction`. Each handler maps to one or more actions:

- `StorageDomainNotOperational` runs `ProcessDownStorage` with a `StorageDomainPoolParametersBase`.
- The not-responding path queues a thread-pool work item, because fencing queries the power client. That work item runs `FenceVds` with `FenceActionType.Restart`.
- `VdsUpEvent` runs `SetVdsStatus` and continues only when it reports `Succeeded`. For a VM dedicated to the host, the off-thread part then starts `RebootVm` or `ResumeVm`. The resume path sleeps 10000 ms first so the CPU info can be registered.
- `ProcessOnCpuFlagsChange` runs `ClearVdsMigrationDestinationCache` and then `VdsRefreshHostDevices`.
- `VdsFenced` runs `FenceVdsResultTreatment`.

The action-type enum has been renamed throughout the backend. The sibling changes show the same kind of thing elsewhere: tag attach and detach become permission-specific actions, `Hibernate` becomes `HibernateVm`, and the auto-start after a host reboot goes through `RunVm`. So every old name this file uses has a current counterpart, and the file has to follow.

I am mapping each call site directly to its current name rather than keeping the old names as aliases in the enum. Aliases would leave two spellings for one command. They would also keep dead names such as `RebootVm`/`ResumeVm` around after those flows have probably been merged into `RunVm`.

The mapping is:

- Storage failure goes to `HandleFailedStorageDomain`.
- Not-responding fencing goes to `RestartVds`.
- Host initialization on up goes to `InitVdsOnUp`.
- The CPU-flags change goes to `HandleVdsCpuFlagsOrClusterChanged`.
- The fencing result goes to `FencingResultTreatment`.
- Both dedicated-VM branches go to `RunVm` with the same `RunVmParams(vms[0].vm_guid, vdsId)`.

After this, the two branches differ only by the sleep. I keep the sleep, since the comment gives a real reason for it that has nothing to do with the action name.

Several things should stay exactly as they are:

- `RestartVds` still receives a `FenceVdsActionParameters` with `FenceActionType.Restart`. That is somewhat redundant with the new name, but changing parameters is outside this work.
- `VdsUpEvent` still gates everything on the `Succeeded` of the first action.
- The failback and VM work still runs off the callback thread, and exceptions are only logged.
- Only the first dedicated VM is used.
- The CPU-flags handler still runs its two actions in the same order.
- The not-responding path keeps its thread-pool dispatch and its debug log line.

Other places also have to change. The enum itself needs the new members and should drop the old ones. Every other caller of the old names needs updating. The sibling files cover several of these, and the wider search still needs a look.

If commands are resolved from the action-type name by reflection, the command classes probably need matching names too. I need to check how the factory builds commands before I rely on that.

Tests should pin down the dispatch for each event:

- the storage-failure handler starts `HandleFailedStorageDomain` with the domain and pool ids;
- the not-responding path starts `RestartVds` with a restart fence action;
- the up event starts `InitVdsOnUp` and does nothing more when it fails;
- both the reboot and the resume branch start `RunVm` for `vms[0]` on the given host;
- the CPU-flags handler starts the cluster-change action before `VdsRefreshHostDevices`;
- `VdsFenced` starts `FencingResultTreatment` with the host id and result flag.